Binary morphology gives wrong pixels at the image borders. After a dilation or a majority filter, pixels can appear in the padding around each row, or beyond the image. A chained operation, such as an erosion after a dilation, or the final boolean output, can then see those pixels. Dilation with an asymmetric or off-centre mask also comes out mirrored. Results from dilate, majority and hit-or-miss should stay within the image's own pixels, and dilation should follow the usual definition.

The image is packed into one BigInteger, PackedImage. Each row uses Width bits, with a Padding offset, so there are spare bits around each row of actual pixels. Dilate builds a hit-or-miss mask from the structuring element, runs ApplyHitOrMissTransform and complements the result. On a BigInteger, ~output sets every bit outside the image: the padding, the region past the last row, and the whole infinite sign extension. The majority path ORs shifted neighbourhood bits, so it can also push set bits into the padding. Hit-or-miss results can be shifted in the same way. Any later operation that reads the packed value sees those stray bits as real pixels next to the border. Dilate also uses the mask unreflected, so an off-centre or asymmetric element stamps its mirror image.

I will build a mask once in the constructor. It has width ones per row, placed at i * Width + Padding, and covers only the real pixels. Every result that can leak gets ANDed with it: the hit-or-miss output, the complemented dilation, and the majority result. I could clear the padding only when converting back to booleans. But operations chain on the packed value, so the cleanup has to happen after each step. For dilation I will reverse the mask bytes and mirror the centre to width - 1 - xCenter and mask.Length / width - 1 - yCenter. Each set pixel then stamps the element around itself. Erosion and the perimeter path probably still need a check for the same kind of leak.

Tests should cover these cases. A set pixel on the image edge, dilated and then eroded, leaves nothing in the padding. A single pixel dilated with an asymmetric, off-centre mask gives the expected unmirrored shape. A majority filter near the border sets no pixels outside the image. A small text-driven example program will make these easy to check by eye.